The statistics screen breaks when no grades have been entered yet. On an empty nilai table the averages query returns NULLs, and adding those to the grade-average chart fails, so the window cannot open with zero grades. It should open cleanly, with the grade-average chart just left empty and no error shown.

In the Chart form's load path, ChartNilai's "Nilai" series is cleared and then filled from a single query that averages mtk, ipa, ips, b_ind and b_eng over nilai. The code checks only that MySqlDr.Read returned a row. An aggregate with no GROUP BY always returns one row, though, so on an empty table every avg_* column is DBNull. That NULL goes into the AddXY calls, and the old comment says converting it throws. A fresh install with majors but no grades hits exactly this.

I'll put the guard in the existing If by adding AndAlso Not IsDBNull on avg_mtk. All the averages come from the same row set, so if one is NULL they all are, and checking one covers them. The other choice is to check each column or fall back to 0. But plotting zeros would suggest real scores, and leaving the series empty is more honest. The comment needs rewording to match. A test should open the statistics form with no grades, check that the gender counts read "0", and check that no message box appears. A second test with one registered student should pin the averages.